When I use "Device view" on the project page, the page hides and the device hub opens over it. Closing the hub saves the project, but it then ends the whole program instead of bringing me back to the project page. I want the program to save the project and show the project page again in that case. When the hub is used on its own, closing it should still end the program as it does now.

Right now frmMain_FormClosed calls RENVETOSysPF.saveProjectAllData() and then kills the current process, mirroring what closing FrmProjectDetail does. That is correct when the hub is the top-level window. When the project page opens it through "Device view", the page's window (an FrmBorder) becomes the hub's Owner and is hidden. Killing the process there throws away a window the user expects to return to. The hub already knows how it was opened through its Owner, so I'll branch on that. If the Owner is an FrmBorder, I'll show the Owner again and return after saving, skipping the kill. I'd rather test Owner than add a flag or constructor parameter, because the ownership relationship is already set by the project page and carries exactly the information I need. The save stays first in both paths, so data is written either way. Any exception still falls into the existing catch.

The test should build an FrmProjectDetail inside an FrmBorder with a throwaway project name and a fake online device. Because the page's own FormClosed handler probably also ends the program, the test detaches it. It then invokes btnDevice_Click, finds the single open frmMain, and checks that the border is hidden. After closing the hub, it checks that the border is visible again and that List.dat exists in the project's ProjectData folder. Afterwards it restores the ini file, the project name, myProgramData, and deletes the temporary folder.